The box-plot legend code draws its connector line segments (the line beside each legend symbol and in the symbol-entry loop) through `LineRenderer.DrawConnector`. The wanted outcome is that these legend lines are drawn through the shared chart line-drawing helper instead, so the module stays consistent with the rest of the charting code and keeps building as helpers are consolidated.

Today the legend code in BoxPlotModule calls `LineRenderer.DrawConnector(0, left, y, right, yEnd, connector.Line, g)` in two places. The first comes after centering the line inside the entry's `SymbolSpace`. The second is in the symbol-drawing path, where the connector is drawn first, then the text, then the symbol, so the symbol covers the middle of the line. The same module is also moving other calls onto qualified or renamed members, for example `_ActivateType.Inactive` and `Format.ResetDefaults`. That suggests the project is consolidating helpers, and `ChartAxisHelpers.DrawLineSegment` is where line drawing belongs now.

I am only swapping the call target. The argument list stays exactly the same: the leading 0, the left, y, right and yEnd coordinates, `connector.Line`, and the graphics object. The geometry math and the draw order are not touched. I still need to check that `DrawLineSegment` reads its parameters in the same order and honours the pen in `connector.Line` the same way, and I should search for any other callers of `DrawConnector`. A test should check that legend connector endpoints and pen style stay identical in both legend paths.